The shopping page and the other UI pages are cluttered with needless indirection. There are redundant bool casts, throwaway temporaries used only to set an alpha, and comparisons against locals that always hold true. This makes simple intent hard to read. The code should say what it means directly, with behaviour unchanged.

In ShoppingPage the destructor-style cleanup checks SceneManager.Singleton() through an explicit (bool) cast. In Unity the implicit conversion on the object already performs the "not destroyed" check, so dropping the cast keeps the same guard around StopGame(false). The two alpha blocks around the background and title each declare a local `a` only to copy it into c.a. I'll write 0.5f and 1 directly, so the dimming while m_buyItemHudEnabled is set and the reset to full opacity stay identical.

The same patterns appear elsewhere and should change together. These are alpha temporaries in InGameHud and IntroPage, comparisons against a local that is always true in InGameHud, CharacterSelectPage and Toturial, a `? true : false` ternary in Page.PageButton, and flag variables in Toturial.JoyStickTurn. I'm not adding abstractions like a SetAlpha helper, to keep this purely mechanical. Existing behaviour is the thing to pin. The shop still dims to half alpha and restores full alpha, the game resumes only when the scene manager still exists, and the button and turn logic produce the same results.